Calling ToString more than once on the explorer details-tile query builders produces wrong SQL, because each call adds the joins, sources and filters to the builder again. Rendering the query repeatedly, for logging or re-execution, should return the same query text every time.

Right now ToString calls GenerateQuery on every call and then hands off to base.ToString. GenerateQuery adds joins to the builder's own state, so a second call stacks another copy of them onto the same builder. The existing comment even warns about this. The same pattern is in the sibling builders, including DatamartGroupQuery and another query class that adds sources and filters, so all three need the same fix.

I am adding a private, mutable isQueryGenerated flag that is set once GenerateQuery has run. Later calls then only render through base.ToString. I prefer this to resetting the builder before each rebuild, because I am not sure the base class can clear what was added, and GenerateQuery probably also writes into dynamicParameters, which would need clearing as well. One limitation is that the flag is not thread-safe, so concurrent first calls could still double-generate. A test should call ToString twice and check that both strings are identical, with each join appearing only once.